SelmelinBaseEntity holds create_time and last_time as times of day. Nothing checks that they come back from JSON. An entity serialized and read back must keep its times to the millisecond, and a client posting "08:30:15.5000000" must get that exact value. Without a test, a regression in the time-of-day handling goes unnoticed.

SelmelinBaseEntity holds create_time and last_time as TimeSpan values. I expect they pass through a JSON converter, but I have not yet confirmed whether one is attached or whether Newtonsoft's default TimeSpan handling applies. Whatever the path, two cases matter. The first is an object the code serializes itself and reads back. The second is a plain time string with a fractional part, which is what a client probably sends. The existing test near this spot compares lasttime only to "HH:mm:ss" granularity, which would hide a lost fraction.

So I am adding a fact under the J65 heading that calls JsonConvert directly, with no extra settings, so it exercises whatever the entity type itself declares. It round-trips an entity whose create_time is 18:30:15.250 and compares the whole value, milliseconds included. It also deserializes {"last_time":"08:30:15.5000000"} and expects exactly 8:30:15.500. No production code changes. Should either assertion fail, the converter in use needs a closer look.